When a path is drawn or filled at a position, it is only shifted by (x, y), so its own starting coordinates get added on top. A path built with initTo at some point (for example a track line starting at its first point) lands offset from where callers ask for it. Drawing at a position should put the path's start at that position.

Today Path.draw(g, x, y) and fill(g, x, y) hand x and y straight to g.drawPath and g.fillPath, which moves the whole path by that amount. Callers that build a path with initTo(x0, y0) in their own coordinates and then want it drawn at a screen point get it displaced by (x0, y0). A track pane that draws a line from the track's first point, which is now centred in the view, would probably hit this. I want the point given to initTo to act as the path's origin, so drawing at (x, y) puts that point at (x, y).

I keep the origin as a PointF set in initTo and subtract it, cast to int, in both positioned draw and fill. The other way would be to change every caller to subtract the start itself, but the path already knows where it started. A path never passed to initTo keeps an origin of (0, 0), so it behaves as before. moveTo should not change the origin, since it only starts a new sub-path. I need to check that clean() leaves the origin alone, because initTo calls clean() first and then sets the origin. A test should draw an initTo-started path at a position and check that the pixel lands at that exact point.